Several external-server tests each carry their own copy of the same routine: start a service with a command-line switch, poll a condition every 200 ms for a while, then stop the service by calling the protected `OnStop` through reflection. The copies differ only in the switch, the condition and the iteration cap. That makes the tests noisy and easy to get subtly wrong. We want one shared way to run a service until a condition holds, with a consistent time limit.

In this test, the service is started via `ApiDeRecebimentoTests.IniciarServico("--servicotomado_ret_api")`. It then loops at most 150 times, sleeping 200 ms while `Status(integracao)` is not `Processado`, and stops the service by reflecting on `ServiceBase.OnStop`. The sibling tests for `--rfp_sap` and `--nfse_servprestados` repeat this inline. The `--sinc_cloud_nfe` test already has a private `Executar` helper with a 300-iteration cap. The problem is plain duplication of fragile reflection code.

I could make that private helper public, but it hardcodes its switch and lives in one test class. So I'll put a general helper, taking the switch and an "until" condition, next to the other local-server infrastructure in `ServidorLocal`. Each test then becomes a single call whose condition is the positive form of the old loop guard. For this test the cap moves from 150 to 300 iterations, roughly a minute instead of thirty seconds. That only lengthens the wait on a slow run.

The following `Assert.Equal` on `Processado` stays, so a timeout still fails the test. The reflection, threading, ServiceProcess and `InvoiceOne.Tests.Service` usings become unused here and should go.